The hub's lootbox and store tabs can be opened, but the test only checks that a panel appears and shows zero boxes. Nothing exercises the real flow: opening an owned box, seeing what bonus it gave, looking at objective progress, or trying a store purchase and closing the store to get back to the hub. The store is also built under the hub, even though it switches off whatever root it sits under. The hub scene should host the full lootbox and store screens, and the hub test should cover that flow end to end.

Right now the hub scene builds the lootbox screen by hand. It attaches a LootboxGUI with a few placeholder children: bonusContentViewport, openBoxButton, bonusObjectPrefab and a primaryPanel animator. The StoreScreen is a bare object under the hub carrying PurchaseGUI. The hub test only asserts that primaryPanel is active and that availableText reads "0". That proves nothing about opening boxes. There is also a structural problem. PurchaseGUI.disableMe turns off the root it lives under, so placing the store under the hub would turn the hub off when the store closes. I'll make StoreScreen a root object of its own. Then I'll build the lootbox screen through the shared LootboxScreen and PurchaseScreen builders, the same ones the standalone purchase screen presumably uses, so the hub gets the real OpenBox, OpenedBox and ObjectiveStats panels.

For the test, I grant a box through LootboxController.instance.AddLootbox() before opening the tab, so availableText should read "1". Then I click through OpenLootBoxActivatePanel and OpenBox, and wait for the opening animation. The bonusTypeText on the opened box must match OpenedBonusType(). The objective stats panel should show progress 0 / 1000 with one lootbox opened. I use StartsWith because the text probably continues past that. In the store, pressing FiveLootbox should land on PurchaseFailed and leave the count at 0, since the box already granted was just opened. Close plus a short wait must hide StoreScreen while Hub stays active. That last check guards the root placement directly.

Separately, the sell-weapon test should pin the resource total after selling. I expect 1250, and it needs a quick check against the refund logic before I assert it. Product IDs now come from PurchaseID constants, so the store click uses PurchaseID.FiveLootbox rather than a literal string.